The "Edit" context menu item in the activity ruleset list never turns up for the rulesets themselves, because it checks for an old object type. Its icon is also an old blue one. Edit should show for activity rulesets and use the same icon set as Rename, Cut and Paste.

Today the EditRuleset menu function sets its icon to AppIcon.Blue_EditCategory. In IsValidAsync it returns true only when menu.vm._selected is non-null and its A field equals ObjTypes.RulesetView. The sibling menu functions in this list are moving away from the RulesetView-specific types to the general ObjTypes.Folder and ObjTypes.ActivityRuleset, and from the Blue_* icons to plain names like Edit, Cut and Paste. Once selected items carry ActivityRuleset as their type, Edit's check probably never matches, so the item is hidden. The fix is to compare against ObjTypes.ActivityRuleset and use AppIcon.Edit, the same icon Rename now uses.

Folders should still not be editable. Only the single ruleset type qualifies, and a null selection stays invalid. I won't add a folder case the way Rename does. A test should select an ActivityRuleset and expect true, then select a Folder or nothing and expect false.